Every test class that drives game frames, including the stream tests, keeps its own copy of the same wait-until-condition loop. Their default time limits differ, 120 seconds in some and 60 in others. I want one shared way to advance frames until a condition holds, so the tests behave alike and there is only one place to change.

StreamTests has a private RunUntil that steps StandIn.Frame in 0.05-second increments until the predicate holds or 120 seconds pass, then asserts the predicate. MatchTests, CareerTests and ActivityTests carry the same body. MatchTests also defaults to 120, while CareerTests and ActivityTests default to 60. The static Game class already holds the shared helpers such as Click and NothingLogged, so it is the natural home for the loop. I'm moving it there as a public RunUntil with a 120-second default, rather than adding a base class for the tests to inherit.

In StreamTests the two calls become Game.RunUntil and nothing else in them changes. The `using System` line was only there for Func, so it goes. I still need to check that the Game file imports System for Func. ActivityTests keeps its System import because it uses Math.Min. One effect to note: the CareerTests and ActivityTests calls that pass no limit now wait up to 120 seconds instead of 60. That only loosens the bound and does not change what the tests assert. The existing stream tests already check the result, so no new test is needed.